During sync upload, a later batch can turn up no records to send, because the rows up to the last replay sequence number belong to other objects or are deferred. The upload then fails on an empty payload when it should just report that nothing remains to upload and stop.

Today the code chunks `changedRecords` with `KSBatchingUtils.ChunkUploadPayloadToBatchSize` into `uploadPayload`. It then goes straight to `uploadPayload[uploadPayload.Count - 1]` to read the `_metadata` row id, so it can capture the highest rid read. On the first batch there is normally something to send. A later batch, though, can come back empty when the remaining rows up to the last replay sequence number are for other objects or are deferred. In that case the index is -1 and the indexer throws.

I'll check for an empty payload before touching the last element. When it is empty, I'll set `KSConstants.AreThereChangesToUpload` to false in `uploadRequestParams`, so no request goes out. The non-empty path and its row-id capture stay as they are. I'm not just skipping the rid update, because that would still send a request with no records. The caller's loop probably stops on that flag, but I still need to confirm it does. A test should build a second batch made only of other-object or deferred rows and assert that no exception is thrown, the flag is false, and nothing is uploaded.